In week view, the calendar shows an event that starts exactly at midnight on the following Sunday as part of the current week, so it appears in two weeks. The week range should cover Sunday through the end of Saturday only, so each event appears in one week.

Right now, in week mode, startDate is the Sunday reached by subtracting currentDate.DayOfWeek days, and endDate is startDate plus seven days. That puts endDate at midnight of the next Sunday. The check that uses this range is inclusive, so an event at exactly that midnight lands in both this week and the next. The comment even says so, as if that were intended. The day branch already avoids this by ending on the last tick of the day. I'll do the same here and subtract one tick from startDate plus seven days, which leaves the range ending at Saturday's final tick.

I could make the comparison exclusive instead, but the day branch depends on that same inclusive check, so fixing the bound is the smaller and more consistent change. The service query now receives the real DateRangeStart and DateRangeEnd instead of the full DateTime range, so this end value also reaches the server. That is another reason it has to be precise. A test should check that an event at next Sunday 00:00 falls outside the week, and that an event at Saturday 23:59:59 falls inside it.